Signed integer values that are shorter than four bytes show up as large positive numbers in the offline EDDL view. This happens because the bytes are widened without keeping their sign. A negative one- or two-byte value should read back as negative after scaling, so users see the device's real value.

Today the code copies the value's bytes into intByte and resizes it to copyLen. Then it reads the buffer with BitConverter.ToInt32 and multiplies by MiscOffline.scale. Array.Resize fills the new high bytes with zero, so a short negative value such as 0xFF for one byte becomes 255, not -1. The existing comment already admits this. The fix is to fill every byte from Type_sizeOffline.size up to copyLen with 0xFF when the top bit of the last real byte, index size − 1, is set. Otherwise those bytes get 0x00.

This assumes little-endian order, which ToInt32 on this buffer already relies on. It also assumes size is at least one, or the index would go negative. That probably holds, but it still needs a check. When size equals copyLen, the loop does nothing and full-width values behave as before. Tests should cover one- and two-byte negatives, a positive with its high bit clear, and a four-byte value.